Several test classes carry their own copies of the same helpers: finding a widget, checking what requests reached the fake server, closing a window, and subscribing to a message with cleanup. Each copy differs slightly, and the listener setup with its try/finally is long enough to hide what a test checks. I want these helpers shared by the fixture so the tests read as intent only. A listener must always be removed, even when an assertion fails. A lookup of a missing widget should fail loudly rather than look inactive.

Today the create-building and research-detail tests each build their own list and a Callback<Hashtable>, call MsgManager.AddListener, and wrap the body in try/finally so RemoveListener runs. The research test also records a "refresh" string for every message and compares against an array, though all it cares about is how many times the callback fired. The same kind of copying shows up elsewhere: WindowTests has its own Find, ConsulateTests its own Sent, ThemeTests its own Count and CloseAlliance.

I'll give GameFixture a helper that takes a message name and a body. It subscribes, hands the body the list of received tables, and removes the listener in a finally. A bare subscribe with a manual unsubscribe would just keep the current boilerplate, and cleanup is the part that must never be skipped: a listener left behind after a failed assertion would leak into later tests sharing the fixture. With a list of tables the research test can use Assert.Single instead of the string array. The second Assert.Single, after reopening Research with only building_pos and closing it, still checks that the callback is not sent again.

Other files need the same cleanup. They should use the shared Text and Count through a static import. Sent becomes Count with NotEqual(0) or Equal(0). CloseAlliance becomes m_game.Close. Also, Active should assert that the path exists instead of returning false for a missing path, so a bad widget path cannot pass as "hidden". The existing assertions are the tests; they should pass unchanged in meaning.